The toolbar does not fully honour per-button settings when the buttons are loaded again. If I load a data-admin toolbar, then hide a button, move one, change a caption or enabled state, add a separator or make a button checkable, and reload, the layout should reflect exactly those settings. A hidden button should disappear and the others should take their new places. Separately, with tooltips turned off, text buttons should be wide enough for their captions, and shorter captions should give narrower buttons. Right now the widths do not follow the text. Both problems make the toolbar look wrong after configuration.

When the buttons are built, the loader suspends the layout of picContainer, walks moButtons.TotalButtons() and creates or positions a control for each button type it shows. Nothing clears what the previous load left in picContainer. Any control that belongs to a button not shown this time, or a separator that is no longer wanted, keeps its Visible state and stays on screen. That is why settings such as diMet_ButtonsShow(..., False) appear to have no effect after diMet_LoadToolBarButtons runs a second time.

I could track which controls belong to which load and dispose the stale ones. That is more intrusive, and other code may hold references to those controls. The smaller fix is to hide every child of picContainer at the start of the load and rely on the loop making visible again the controls of the buttons it shows. The loop probably already sets Visible for the controls it handles, but I need to check that every path does this, including separators and the search text box, or they will vanish after the first reload.

The width problem sits in the branch where text is not shown as a tooltip. There, iTextWidth comes from oLabel.Width on an auto-sized label that is never parented and is disposed afterwards. An unparented label probably never applies its auto-size, so Width keeps its default rather than the text's width. PreferredWidth gives the width the text needs even without a parent, so I'll use that. The tooltip branch keeps using miButtonWidth.

The tests should reload a DATA_ADMIN bar after changing show, location, text, enable, separator and checkbox settings. They check the resulting order: cmdEdit gone, a separator after cmdSave, cmdNew at the end. They also check that cmdSave's tooltip reads "Store", that cmdDelete is disabled, that clicking cmdNew and cmdSort reports 12 and 6, and that sort ends up checked. A second test covers both modes. With diprop_ShowToolTips off, cmdInfo shows "Information" and is at least as wide as the measured text but no wider than 200. cmdNew is at least as wide as its own text and narrower than cmdInfo. With tooltips on, cmdInfo has empty text, a width of 25 and the tooltip "Information".